Two end-of-fight paths go wrong. Winning test level 200 should bring up the victory panel cleanly, but it does not. After a boss win, pressing Next should leave the run and show the boss list, but the in-game panel stays up. Players who hit either path end up on a broken screen, so both need fixing and regression tests.

The scene builds `ui.bossInCampaign` with 16 entries. Test levels 101 to 200 are scored as levels 1 to 100, and their win path reaches index 24, so a level 200 win probably runs past the array and logs an error instead of finishing on the victory screen. I will grow the array to 25 and fill 16 to 24 with blank map placeholders. I will not add boss cards or `typeboss_2_type` entries for those, because those stay at 16 real bosses. `BossNextButton` calls only `gc.NextLevel_BOSS`, which apparently never turns off `InGame`. I will add `ui.tatinGame_BatMenuChuan()` to the button's handler in the scene wiring rather than change the controller method, since other callers may depend on it. Related to this, `menu_home` should also show when `Big_Shop` is inactive even in test mode, so a sale test flight returns to the main menu; a hangar test will cover that.

The first test goes through the endless entry, selects level 200, starts, destroys twice and waits. It then checks the output has no "error" and shows the panels MenuChuan, InGame, VictoryPanel. The second test relaunches at level 4 with gold, fights boss 0 on easy and presses Next. It asserts the panels are MenuChuan, BossMenu with no InGame, then clears `PlayerPrefs.FilePath` and deletes the temp file.